The recompiled sources carry unclear using-aliases. One is g1 for nfs4_nfs4 in the nfs4_front partial class. Others are unused aliases for System namespaces and Vector128 types. They make the call sites hard to read and search. Calls should name their real target class directly, and unused aliases should go.

In the nfs4_front partial class, a namespace-level alias, g1, stands for Recompiled.nfs4_nfs4. One call site, after c.RA is set and the optional PgxpCpu.Const tracking, goes through g1.func_800A4910(c, m). The alias name says nothing about its target, and a search for callers of nfs4_nfs4 misses this call. I am removing the alias and writing nfs4_nfs4.func_800A4910 in its place. Both types sit in the Recompiled namespace, so the short name resolves without extra qualification. The call itself does not change: same arguments, same RA setup before it, and the register restores that follow still come before the frame is released.

Other files have similar unused aliases: w128 and int128 for Vector128 types, and rzs, rze, rzsr and rzsta for System namespaces. I am dropping those too. Before removing each one I should check that nothing else in its file uses it. A clean build is the main check. A run through this path should still reach func_800A4910 the same way as before.